When I add a new material right after viewing one that has an image, the saved record carries that other material's image. A new material should be saved with no image, and its picture should be set only through the dedicated image update.

Today InserirMaterial writes every column, imagem included, from whatever `_Material` it receives. The screen probably reuses the object that still holds the last-viewed record's image, so a new row inherits it. The update path already leaves the image alone and documents that it changes only through UpdateImagemProduto. I'll make insertion follow the same rule: drop imagem from the column and value lists, so a fresh row starts with a null image. I prefer this to clearing the image in the form on "add", because it puts the rule in one place in the data layer and matches the update path. The shared Material helper probably still binds an @imagem parameter. I need to check that the provider accepts a bound parameter the INSERT no longer uses.

A test should give an existing material an image and open FrmMateriais. It should then add a material with a new code, save it, and assert that exactly one row with that code exists and its imagem is null. The same test can check that the code box is disabled before adding, enabled after, and still enabled after saving.